The card-charge notice dialog is too narrow for its Korean text. The title "카드충전 안내" sits in a label only 350 pixels wide, and so does the body, which says that card payments are credited to the merchant's reserve, that the charged amount should be checked about 30 seconds after the request, and that cancellations go to the managing company. In the body, the longer lines are cut off or wrap awkwardly. The dialog should be wide enough to show every line in full, with the close button still centred, so shop users can read the whole notice.

In the designer code, labelControl1 and labelControl2 are both 350 pixels wide and start at x = 19. labelControl2 is 110 high, uses IsAutoFontSize = false, and holds three lines separated by "\r\n". The form's ClientSize is 387 by 196 and AutoScaleMode is None, so nothing rescales the layout for a different DPI or font. The longest body line, "- 결제 요청 후 약 30초 뒤에 적립금 충전금액을 확인 해 주십시오.", probably needs more than 350 pixels in the label's font. That forces it to wrap or clip inside a fixed-height box. Fixed-size Hangul text that ends up a little wider than planned is probably the whole cause.

The smallest fix is to widen both labels to 370 and grow the form to match. I keep the left margin of 19 and leave the height and the text as they are. I considered setting AutoSizeMode on the label or shrinking the font. AutoSizeMode would make the width depend on the content and could push past the form edge. A smaller font would hurt readability for shop staff, and the title label's font should match the body. Widening fixed values also fits the way the rest of this dialog is laid out. The title label gets the same width so the two stay aligned.

Other values have to move with it. With labels at x = 19 and width 370, the right edge is 389, so ClientSize grows from 387 to 408 wide to keep roughly the same right margin. ctr_btn_close sits at x = 119 and stays centred by moving right by half the increase. The form widens by 21 pixels, so half is 10.5, and I round that to 10, putting the button at x = 129. The button's own width sets where its centre lands. I should confirm it in the designer rather than assume it. The vertical layout does not change: the button stays at y = 160 and the height stays at 196.

There is no meaningful automated test for this. The check is visual. I open the dialog on a typical shop PC at normal DPI and at a higher scaling setting, then confirm three things. All three body lines show in full without clipping, the title is unchanged, and the close button looks centred with no horizontal scroll or truncation.